Two problems in the tool code need fixing. First, finding the roof surfaces that belong to the same roof shape as a clicked surface assumes two things: that GlobalRoofSurfacesRep exists, and that every entry's roof surface is tagged with a BaseRoofSurface. If either assumption fails, the code crashes with a null reference. Such entries should be ignored instead. Second, in the 3D cursor, one short bar element shrinks the end arrows of every axis drawn after it. Each axis's arrows should be sized on their own.

Right now, once I have the BaseRoofShape of the picked BaseRoofSurface, I loop over theTool.GlobalRoofSurfacesRep. For each entry I cast surfRep.roofSurface.Tag to BaseRoofSurface and call FindParent on it. The existing comment even admits the loop relies on the collection being set and on every tag being a BaseRoofSurface. When the collection is null, or a tag is something else or missing, this throws. The fix is to check theTool.GlobalRoofSurfacesRep for null alongside the BaseRoofShape check, and to continue past entries whose cast yields null, then update the comment. Skipping those entries is correct: an untagged surface cannot belong to the shape we are matching. I assume surfRep.roofSurface itself is non-null, but that probably still needs a look.

For the cursor arrows, arrowLength is declared outside the per-axis code. When a bar is short (arrowLength > length + 0.1), it gets overwritten with 0.3 * length, and that smaller value carries over to later axes. I reset it to 0.2 right before the comparison in both places that handle barEleArrowOnEnd. I do not move the declaration, because it may be used elsewhere in the method. A test should cover three things: a GlobalRoofSurfacesRep that is null or contains an untagged entry causes no exception; matching surfaces are still collected; and after a short axis, a long axis still gets 0.2-length arrows.